The code carries a lot of noise that compilers and analyzers flag: casts that change nothing, stray double semicolons, variables that are computed and never used, and temporaries that are only returned. Please tidy this up across the affected files so the code reads clearly and warnings go away. Game behaviour must not change.

In the camera code, the `aspectRatio` field initializer divides `WindowWidth` by `(float)WindowHeight`, which is already a float division. It then casts the result to float again, and that outer cast does nothing. The two-player branch in the switch has the same redundant outer cast around `WindowWidth / (float)(WindowHeight / 2)`. `nearPlaneDistance` is written as `(float)(0.1)` where a `0.1f` literal says the same thing.

I'll drop only the outer casts and keep each inner `(float)`, because that inner cast is what stops integer truncation (1280/720 would otherwise give 1, as the comment warns). The `WindowHeight / 2` part stays exactly as it is, so the value is unchanged.

The other files get the same treatment: redundant casts on `shadowMap` and `ItemBox[i]`, redundant parentheses around `carScene`, the stray `;;`, the unused `v11`/`v22` normals, a dead `new Checkpoint()` initializer, and single-use temporaries. A quick check should confirm the computed aspect ratios stay the same, for example 1280x720 in one- and two-player mode.